The Agora video surface and audio frame observer only accept the concrete Agora voice provider, which ties them to that one class. They should work with any voice provider, so that other code can hand them the general provider type.

Right now AgoraVideoSurface stores an AgoraVoiceProvider, takes one in Initialize, and defines its own OnDestroy that calls the provider's OnSurfaceDestroyed so the provider can drop the surface from its pending surfaces. AgoraAudioFrameObserver also holds and is built from an AgoraVoiceProvider. I want both to hold the base VoiceProvider, so I'm changing the field and the Initialize and constructor parameters.

OnSurfaceDestroyed is probably specific to the Agora provider and not part of VoiceProvider. Rather than cast back to the concrete type, I'm dropping the OnDestroy hook and keeping the surface as a plain holder of its provider. I still need to check how the Agora provider cleans up its pending surfaces so that destroyed surfaces don't linger there. I also need to check callers of Initialize and the observer constructor. A test should confirm that both accept a VoiceProvider and keep the exact instance they were given.